When a colour profile's ICC header holds a manufacturer or device model shorter than its four-byte field, the profile reports the value with trailing zero padding, so a model written as "PRO" does not read back as "PRO". Such short signatures should come back as the plain text, without the padding.

The test builds a fake ICC header. It writes the manufacturer and model signatures as ASCII starting at offset 48, and today that text is "QVIAPRO1", which fills both four-byte fields completely. So the test never hits a field whose unused bytes stay zero, even though real profiles often have one. The profile reader probably decodes all four bytes as-is, so a short model would come back as "PRO" with a NUL character on the end. That breaks string comparisons and anything shown to the user.

I want the reader to drop trailing NUL bytes when it decodes a signature field. That fix belongs in the profile-reading code, which I still need to check. Here I change the fixture to write "QVIAPRO", which leaves the last model byte zero, and expect DeviceModel to equal "PRO". The manufacturer "QVIA" and the Id check stay as they are, so full-width fields keep working. I only want padding trimmed, not spaces or bytes in the middle of the field, so the fix should cut at the first NUL or strip trailing NULs and do nothing else.